When importing family instances, instance parameters that are meant to be set but do not exist on the family symbol are dropped without any notice. Users cannot tell why a value never arrived. The mismatch should be reported, for example as a warning in the import log.

InstanceParameterValueMapVisitor already holds an _onError field. Its ValueMap getter checks whether any instance parameters are still unchecked and reports the first one. However, the constructor never assigns _onError, so the callback is always null and nothing is reported. The fix is to accept an optional Action<string> in the constructor and store it. An optional parameter with a null default keeps existing callers compiling. It also avoids making the visitor depend on a logger directly. Only the first unmatched parameter is reported, and I am keeping that as is. The stale comment that says _onError is never assigned needs to be corrected.

SymbolPlotGroupFactory builds the visitor in two places. It needs to take the same optional callback, keep it, and pass it through at both construction sites. ImportService can then pass a lambda that forwards the message to _logger.LogWarning. The existing visitor test should collect errors into a list. It should then assert that exactly one message arrives, starting with セット対象のパラメータがシンボルにない, for the built-in -1001 that is not on the symbol. It should also confirm that virtual and symbol-mode parameters are not reported.